The level progress percentage in the FPS overlay and from GetX is wrong whenever the level doesn't start at x = 0. It should measure how far the player is between the start and the finish, so it reads 0% at the start and 100% at the finish.

Right now GetX and the PosX calculation in Update take the player's offset from start.x and divide it by finish.position.x alone. That only gives the right answer when start.x is 0, which is the case in the comment's example. If the start sits at, say, x = 100 and the finish at x = 300, then a player standing on the finish gets 200/300, about 67%, instead of 100%. The divisor has to be the length of the level, finish.position.x minus start.x, so the offset and the length are measured from the same origin. Both places have the same bug, so I'll fix both. A shared helper would help too, but the smallest change is to correct the expression where it appears.

If finish.position.x equals start.x, the division produces infinity or NaN. The old code had the same problem when finish.x was 0, so I'm not adding a guard now. A level that runs towards negative x still comes out positive, because the offset and the length flip sign together. PosY still divides by finish.position.y alone, and it probably needs the same look. Tests should check that a nonzero start gives 0% at the start, 50% at the midpoint and 100% at the finish.